Fixing a fixed MVC has two faults. The entry dialog accepts OK when only one of the value and offset fields holds a number, and the unreadable field is quietly stored as 0. Cancelling the dialog leaves the task marked Completed, so the sequence can show it as done although no MVC was kept. The dialog should come back until both fields are numbers, and a cancelled MVC should stay to be done. Separately, adding images to a run leaves the loaded images undisposed, which leaks resources when many files are added.

Before a task runs, this code sets task.Completed = true and moves CurrentTaskIndex forward, on the assumption that the task finishes. The cancel and failure branches move CurrentTaskIndex back to idx but leave Completed alone. The comment even says a rolled-back task keeps Completed = true. For the fixed MVC, cancelling wipes the stored MVC but leaves the task flagged done, so the emblem can still show a check. I set task.Completed = false in that cancel branch, next to resetting CurrentTaskIndex and calling PopulateUI. Moving the presumption later would touch every task type, so I won't. The comment up front should say which branches undo Completed. I think the runner that cannot configure its pipeline also does this, but that still needs a look.

The loop that re-shows the MVC dialog repeats only while the result is OK and neither field parses, because the condition joins two negated TryParse calls with &&. One good field ends the loop, and the re-parse afterwards writes 0 for the bad one. The fix is to repeat while either field fails, which means an || inside parentheses so the OK check still applies to both. Cancel still leaves the loop at once. The follow-up re-parse can stay, because on OK both fields now read cleanly, and its comment should say so.

When images are added, each one is turned into a string in Props under an "image" key. After that neither image nor newimage is needed, so I dispose both right after the conversion, inside the loop. CommitModifications still runs once after the loop.

A test should answer the dialog first with a good value and a bad offset, then with two good fields, and count exactly two prompts. Then a cancel should leave Completed false with no check emblem.